When I open the children's fitted garments screen from the welcome screen, go to the defaults screen and press Done, the children's screen comes back with no style checked, or a different one. It should come back showing the Top style that it drafts, with no dialogs popping up.

The children's screen takes the style it checks from the eGarment value. That value now maps ChildrenSloper to 2. The first style button, optStyle1, is Top and carries Tag 1, which is the same as MenSloper. So when frmCSlopers is shown again after frmDefaults closes, the value 2 probably matches no button's Tag. Top is then left unchecked, or the wrong one ends up checked. I will set ChildrenSloper to 1 so it lines up with the Top button's Tag. The men's value is also 1, so I am adding a comment to explain why the two share it. Before doing that, I still need to check every place that compares eGarment values. Any code that tells children's from men's by comparing against ChildrenSloper alone would stop being able to tell them apart.

The test starts the app and clicks btnCFitGarments. It then opens the defaults screen with tbDefaults and presses btnDone. It asserts that udtStyleText.UStyle is "Top", that optStyle1 is checked and optStyle2 is not, and that no dialogs were caught. In the finally block it disposes the timer and the main form.